The general feature setting page loads its colour, line type and line width numbers through accessors whose names (abrc, abrd, abre) say nothing about what they return. This makes the loading code hard to read and check. The accessors should have descriptive names, consistent with those used for balloon settings.

LoadFromGeneralSetting copies three short values into the page, at offsets 492, 494 and 496, from abrc, abrd and abre. After that, if the int at offset 32 is nonzero, it refreshes the combo boxes. The names are unclear. I can only tell what each accessor returns from the offsets and from how RefreshComboBoxes probably uses them. The balloon wrapper already reads the same kinds of values through zhw, zhv and zhu, and those are getting the names GetColorNumber, GetLinetypeNumber and GetLinewidthNumber. I'll use those same overloaded names for GeneralFeatureSetting, so the setters and getters read alike across setting types.

This is a rename only. The offsets, the short casts and the refresh condition stay as they are. The accessors themselves and every other call site have to be renamed too, and I still need to check that each old name really maps to colour, line type and line width in that order. A test should load a setting with three distinct values and check that each one lands at the expected offset.